The battle result screen is hard to read because the reward model's field names do not match what they hold. The field called `gold` actually carries the diamond reward: it feeds the diamond label and decides whether the diamond icon appears. The field called `kda` is really extra gold won in the battle, added to the gold balance. The local variables (`a`, `b`, `kda`, `b2`) are just as unclear. I want the names to say what they mean, so the next person doesn't mix up gold and diamonds. What players see and the stored balances must not change.

Right now the result screen sets the diamond label from `reward.gold` and shows the diamond icon only when `reward.gold > 0`, so that field is the diamond count under the wrong name. Gold earned is `costGold` plus `reward.kda`. It is added to the PlayerPrefs value under key 50001 and shown in `lblGoldCount`. Then the map's `Limit` is subtracted from the value under key 55001, and the variable holding that key is also named `kda`, although it has nothing to do with the reward field. A reader sees "gold" next to a diamond widget and "kda" in two unrelated roles, so a real bug could easily slip in during the next edit.

The fix is a pure rename. The reward fields become `diamond` and `robbedGold`, and the locals get descriptive names: `earnedGold`, `goldId`, `goldBalance`, `staminaId`, `stamina`. I considered only adding comments, but the old names would stay misleading at every other use. Renaming at the source, in the reward model, is the only way to make the meaning stick. So the model class and every other reference to `reward.gold` and `reward.kda` in the project have to be updated too. The compiler will catch most of them. Anything that fills the reward by field name, such as serialization, CSV or JSON mapping, or reflection, still needs a look, because a rename there could silently leave the values at zero. The names 55001-as-stamina and 50001-as-gold are my reading of how the keys are used, and they are worth confirming.

I am deliberately keeping the arithmetic and the keys exactly as they are. The separate `id2` variable with the same 50001 key stays as it is for now, so the scope of this change is names only. The 55001 counter is still reduced by `Limit` with no lower bound. Changing that would be a behaviour change and belongs in its own task.

A test should pin down that behaviour is unchanged. After a battle with a given `costGold`, extra gold and diamond reward, the 50001 balance should increase by `costGold` plus the extra gold, and `lblGoldCount` should show that sum. The diamond label should read "+" followed by the diamond amount. The icon should be activated only when the diamond amount is above zero. The 55001 value should drop by exactly the map's `Limit`.